The parameter of `Character.ThrowBomb` is misspelled as `impactDraft`, while the value it feeds is the projectile's `impactDrag`. The parameter should carry the correct name so that it reads consistently, is easy to search for, and works cleanly with named arguments.

Right now `ThrowBomb(float impactDraft = 0f)` takes a drag value and assigns it straight to `(projectile as ExplodeOnCollision).impactDrag`. "Draft" is a typo for "drag". Behaviour is fine, but the mismatch makes the method harder to read and to grep. I'm renaming the parameter to `impactDrag` in the signature and in the assignment. The default of 0f and the rest of the method stay as they are.

Because the method is virtual, subclasses that override `ThrowBomb` probably keep the old name. In C# an override can use a different parameter name, so this won't break compilation. It would leave a confusing split for named-argument callers, though, so I'll check the overrides and rename them to match. Any call site passing `impactDraft:` as a named argument would stop compiling, so I need to search for those too. Positional callers are unaffected. Nothing new needs testing beyond a check that the project builds and a bomb still gets the drag value it is passed.